On the customer statistics page, when loading a customer's orders or order positions fails, the error message appears but the status bar's loading indicator keeps spinning. Printing the shopping cart also doesn't mark the page as busy while the printout is being generated. The loading state should end on failure, and the page should show it is busy while a print is running, so users don't think it is stuck or start a second print.

The completion handlers for WS_GetCustomerOrderPositions and WS_GetCustomerOrders set an error text in the status bar when the web service result has an error, but on that branch they never call App.Current.StatusBar.StopLoading(). The status bar probably keeps showing its loading animation after a failed load. Adding StopLoading() after SetStatusText in both error branches fixes this. I'm not touching the success branches. I assume they already stop loading, but that still needs a look.

In btPrint_Click the status bar loading is started before the PrintWarenkorb call and stopped afterward, and the exception handler also stops it. The page's own IsLoading flag is never changed, though, so whatever is bound to it (probably the busy overlay or disabled buttons) doesn't reflect the print in progress. I'll set IsLoading = true next to StartLoading(), and set it to false at both places that already call StopLoading: after the call completes and in the catch block. Mirroring the existing StopLoading calls keeps the two states in step on every path, including an exception thrown by the awaited call. I'd rather not move this into a finally block, because the existing structure handles the catch separately. A test should check that IsLoading is false and loading has stopped after both a failed load and a print that throws.